Pressing the ultimate button spends the ultimate pieces, counts the click and shows the skill's text, but nothing else happens. No skin's skill affects the fight. Health should refill. Double and mega punches should hit harder. Dash should jump the cat along the joystick direction and strike. Speed should make the cat move faster for a while. Rage should let punches land back to back. Invisibility should hide the cat from the AI. Armor should block damage for a while. Spin should hurt every cat nearby. Without these effects, collecting pieces and choosing a skin mean nothing in play.

Today `UseUltimate` in `PlayerController` picks a piece cost from the equipped skin's `skillType`. It subtracts that cost from `ultimatePieceCount`, increments `ultimateClickCount` and calls `UltimateTextAnim`, and that is all it does. `Cat.Move` always uses `catMovementSpeed`. The AI in `AIManager` chases the nearest living cat whatever that cat is doing. So there is nowhere for a skill's effect to live, and nothing that records that a skill is still active.

The skills fall into two kinds. Instant ones (health, double punch, mega punch, dash) can be done right inside `UseUltimate`. Timed ones (speed, armor, rage, spin, invisible) need state on the cat, so I give `Cat` a countdown that `UseUltimate` sets to the skill's duration. I also give it one query, `IsUsing(skillType)`, that movement, damage, the AI and the cat's own `Update` can ask. I prefer that to a separate flag per skill, because one timer plus the equipped skin's type already says which effect is running. The durations, dash distance, speed factor, spin range and mega punch scale become `GameManager` settings, and the test scene has to assign them. The AI's target search must skip a cat that is using invisibility. Spin runs in `Cat.Update` off the existing punch timer, so it hits once per `punchAttackTime` and only cats within `ultimateRange`.

A few edge cases matter. A dash toward the map edge has to stop at the boundary and not run off it. A dash must only hit a cat that is in reach after the move, not one that was beside the cat at the start. Armor has to stop working once its time runs out. Spin must leave a cat outside the range untouched.

The new test should run each skill in turn against one enemy whose health is reset to 100 each time. Health refills to `maxHealth`. Double punch takes the enemy to 80, and mega punch takes it to 100 minus 10 times `bigPunchScaleConstant`. A dash from the origin lands exactly at `dashDistance` and misses an enemy left behind. A dash from x 45 stops at 50 and hits an enemy that ends up close. Speed covers between 15 and 17 units in one second. Under rage, two quick attacks both land. An invisible player cannot be hit, and the AI does not close in on it. Armor blocks damage and then expires. Spin hits right away and again after `punchAttackTime`, but spares a far cat. The test equips skins by `skinsList[(int)skillType]`, so it relies on the list order matching the enum. I need to check that this holds.